After a disconnect, reconnecting quickly can go wrong. The background worker may still be handling the close of the previous socket, and it sometimes closes the socket that the new Connect just opened. The fix should make a reconnect reliable no matter how the close and the new Connect are timed.

Connect resets _received, _bufferOffset and _lastFragmentEndIndex and clears _bCloseFlag without any synchronization. On the worker side, the loop first checks that _socket is not null. If _bCloseFlag is set, it calls CloseSocket and returns. The check and the close are two separate steps. So the worker can see the flag as true, then Connect clears it and a derived connect sets up a new socket, and then CloseSocket runs against the new connection. I want the flag check and the close to be atomic with respect to Connect's reset. I'll put both under _objLock. Then either the close finishes before Connect clears the flag, or the worker sees the flag already cleared and leaves the socket alone.

I'm reusing _objLock rather than adding a new lock or an interlocked flag. The flag test and CloseSocket have to act as one unit, and a plain atomic write of the flag wouldn't give that. One thing to check: CloseSocket is now called while _objLock is held. If it takes _objLock itself, C# monitors are re-entrant, so that is fine. But if it waits on another thread that needs that lock, it could deadlock, so it still needs a look. The _socket null check and the Connected check stay outside the lock.

A test should set the close flag, block the worker between its check and its close, call Connect, and then confirm the new socket stays open.